The ReportCentre sources still use the old Obrotro.CALTANOR namespace root. Everything, including the report library helpers and the object-selector interface types, needs to live under Obrotro.CMI instead. Consumers, such as the new xunit tests, then reference the interface types by the CMI names.

This file declares itself in Obrotro.CALTANOR.ReportCentre.ReportTypes.ReportLib. It pulls in the Interface and Interface.CommonTypes namespaces through usings. It also aliases ObjectSelection and SelectedObject from Interface.CommonTypes.ObjectSelector. The interface types are moving to Obrotro.CMI.ReportCentre.Interface.CommonTypes.ObjectSelector. Once they move, those old usings and aliases will not resolve. So I am rewriting the namespace declaration, both usings and both alias targets to the CMI root. The alias names stay as they are, so the rest of the file compiles unchanged. I am not adding a compatibility shim under the old name. The rename touches every file, and keeping two names would only prolong the confusion.

Other files need the same treatment. FolderContents uses fully qualified ObjectSelection parameters, and any XML doc crefs spell out the old names. Those crefs only produce warnings when they go stale, so I probably need to search the whole project for "CALTANOR" to catch them. The new tests reference ObjectSelection and SelectionTypeAttribute under the CMI names, so they check that those types resolve there.